In the HTS settings window, the polling rate slider, debounce slider, lift-off low/high choice, angle snap checkbox and motion sync checkbox do nothing. Moving or clicking them never reaches the mouse, and the labels do not refresh. Each control should apply its setting to the device and update the UI. The two sliders should send their value once, when the user lets go of the drag, rather than on every step.

Right now the MouseCaptureChanged handlers for hts_polling_rate_trackBar and hts_debounce_trackBar are empty, and so are the CheckedChanged handlers for hts_liftoff_low_radioButton, hts_angle_checkBox and hts_motion_checkBox. Nothing reaches hts.dll. The form already has is_polling_value_changed and is_debounce_value_changed flags. I'll gate the sliders on those flags in the capture-changed handler and clear the flag there. That way a release with no movement sends nothing, and a drag sends only one value. Setting the value on every ValueChanged would spam the device while dragging. The polling slider holds an exponent, so position v means 1000·2^v Hz. Negative positions need a right shift and positive ones a left shift, giving 500 Hz at -1 and 8000 Hz at 3. Debounce is the raw slider value in ms. Lift-off is 0 when the low radio is checked and 1 otherwise, and the two checkboxes map to 1 or 0. Each handler stores the field, calls its setter and then update_ui.

Module1 needs DllImports for the five new hts_set_* entry points. Tests should check that a slider's value is not sent before release and is sent after, with 500 and 8000 Hz at -1 and 3 and the matching labels. They should also check the lift-off, angle and motion bytes and the "Enabled"/"Disabled" text. Whether update_ui actually produces those label strings still needs a look.